Two failure cases in the RentaZo server client go wrong. If the server answers a login with an error status and an empty body, such as a 503 from a server that is down, the provider should stay logged out and record exactly one server error. It should not trip over the missing body. Also, after a parameterless request fails once following a token refresh, a later token expiry should still trigger a fresh login and a resend, so the provider keeps working.

The request helper keeps a `resendCount` so that an expired token leads to one re-login and resend, not a loop. At the end of a request that gives up, the counter is reset only when `param != null` and the param is not a `LoginParam`. A parameterless call, such as a GET for a TB entry, therefore never clears it. My guess is that once such a call has used up its resend, every later expiry is refused a re-login. I'll make the condition `(param == null) || !(param is LoginParam)`. Login calls still keep their count, and everything else resets.

The error-body path deserializes the response into `RequestError` and passes it to `collectException`. With an empty body, `JsonConvert` returns null, and the code then works on a null error. Rather than invent a fake `RequestError`, I'll throw a `JsonSerializationException` when `err` is null. The surrounding handling probably turns that into a single `ServerException`, but I still need to check that path. The certificate callback reads `certificate.GetRawCertData()` and `NotAfter` without checking for null. I'll guard both: import only when a certificate exists, and skip the expiry check otherwise.

For tests, I'll start a listener under the stub's port at `down/` that answers 503 with no body. Logging in there must leave `IsLoggedIn` false with exactly one `ServerException`. The expired-token test becomes async. It expires tokens, calls `GetTBEntry(Legal, -1)` and expects null. Then it expires tokens again and checks that `ListResources` still returns three entries with exactly one `GeneralServerException` recorded.